In the main menu screen class, several local variables have meaningless names. There is a counter called `num` in the character-notification logic, and there are buttons called `component2` and `component3` in the tutorial navigation handling. Readers have to trace each one to learn what it holds, which slows anyone working on the notification badge or controller selection. I want these locals renamed to say what they hold: the count of unlocked characters and the characters button. Behaviour, logic and public surface must stay exactly as they are. This is a readability cleanup only.

The loop over `CharacterPreferences.Instance.characterSettings` raises `num` each time `State(i)` returns `Unlocked`. After the loop, `num` decides whether `characterNotif` is active. It also sets `characterNotifText`: "!" for exactly one and the number as text for more. So the variable is an unlocked-character count, and I'll call it `unlockedCount`. Further down, the `SwitchToCharacters`/`BuyCharacter` case and the `isSwitchToCharacterHint` branch of the default case both fetch the `Button` from the first child of `buttonCharacters`. They change its navigation mode to `None`, select its game object and call `ReSelectGameObject(1f)`. The names `component3` and `component2` tell a reader nothing, so both become `charactersButton`.

Giving both the same name is fine. The tutorial case has its own braced block, and the default branch declares its variable inside the `if` block, so the two scopes don't overlap. I still need to check that no other local named `charactersButton` exists in the enclosing method, in case it shadows something or causes a compile error. I'll also check whether a `component1` or other similar names remain elsewhere in that switch. If they exist, I'll rename them in the same pass so the naming stays consistent, but I won't go beyond the method.

I'm limiting this to local renames. I'm not pulling the repeated button-fetch-and-select sequence into a helper, even though the duplication invites it. Keeping the edit purely mechanical makes it easy to review and rules out any change in behaviour. All the values involved stay the same: the `== 1` check, the `> 0` guard and the `1f` delay. No test needs new assertions. Existing behaviour should still hold: the badge shows "!" for one unlocked character and the number for several, and the characters button gets selected during the tutorial states.